The big Indian trap only behaves correctly when it is placed at the world origin. Its patrol range and its reset position on re-enable seem to be taken from the origin, not from where it was spawned. So one placed anywhere else patrols the wrong stretch and snaps back to (0,0,0) when it respawns. It should patrol relative to its own spawn point and return there on reactivation. Designers also need an opt-in way to move an inactive Indian to a new spot and have it stay there when it is re-enabled.

The current test creates the BigIndian at the origin. That hides the bug. With distX of -2, it checks that the patrol spans roughly -2 to 0, and that re-enabling puts the Indian back at Vector3(0,0,0). Both results would pass whether the code uses the spawn position or a hardcoded origin. I'm moving the test Indian to x = 1 through the extra argument to Scene.Make, which I take to be the spawn x. Then the expected patrol becomes about -1 to 1, and the reset position becomes (1,0,0). I'm keeping the same ±0.2 tolerances. If the code still anchors on the origin, these checks fail.

For the fix, the component should record its starting position when it initialises. Both the patrol endpoints and the OnEnable reset should use that recorded value. I don't want to rebuild it from distX or from the current transform, because the transform has already moved by the time it is re-enabled. The flag push, the death and the re-enable assertions (not dead, animator and collider enabled, rotation frozen) should stay as they are.

Some levels need to move a disabled Indian and keep it where it was placed, and always resetting would undo that. So I'm adding an opt-in teleport setting. When it is set, re-enabling keeps the current transform position and skips the reset. The test should turn it on, disable the Indian, move it to (4,0,0), re-enable it, and assert that it is still at (4,0,0). Whether the patrol re-anchors to the new spot after a teleport still needs a decision, so I'm leaving that out of the test for now.